On Mono, the application sometimes freezes for good when it contacts the licence web service from the window thread. The request starts, but the call never returns, and the window stops responding. On .NET the same calls work.

Every call made through the web service client should finish, whether it is started from the window thread or from a background thread. Callers should not have to change how they call the client. The service operations, their parameters and their return values should stay exactly as they are.

Every operation on the client simply forwards to base.Channel, synchronously, on whatever thread called it. That covers GetKundendaten, GetCloudConnection, GetModule, SetTicket, GetTickets and the rest. Much of that calling probably happens from the window thread, for example during startup or from button handlers. That thread then blocks inside the channel until the HTTP exchange completes.

The freeze comes from how Mono's HttpWebRequest finishes its work. When a request begins on a thread that has a SynchronizationContext, Mono sometimes posts the continuation back through that context instead of running it on a pool thread. For the window thread, that context is the message loop. But the message loop is the very thread sitting synchronously in the channel call, so the posted continuation never runs and the call never ends. It is a classic sync-over-async deadlock. It only shows up "zuweilen" (sometimes), depending on how the request happens to complete.

I could fix every caller by moving the call onto a background thread, but that means finding every call site and possibly reworking UI flow. I could also make the client asynchronous, which changes its surface. The smaller remedy sits at the single place all calls pass through. I will add a private static helper, OhneFensterKontext, that takes a Func<T>. It stores SynchronizationContext.Current, sets the context to null, invokes the delegate, and restores the stored context in a finally block. Each public operation then wraps its channel call in a lambda handed to this helper. With no context present, HttpWebRequest has nothing to post back to and continues on a pool thread, while the window thread still waits as before. Signatures and return types stay the same, so callers are untouched.

There are a few edge cases. SetSynchronizationContext only affects the current thread, so other threads are not disturbed. If the call throws, whether through a fault, a timeout or a communication error, the finally block still restores the window's context, so later UI code keeps working. On a thread that has no context to begin with, the helper stores null and restores null, which is harmless. The lambdas capture the parameter variables, such as lizenz or the attachment array, and are invoked immediately, so behaviour is unchanged. One limit remains: code running inside the channel call no longer sees the window context. Nothing in these synchronous operations should need it.

I should also check whether the project calls the channel directly anywhere else, or uses asynchronous variants of these operations. Those would not go through the helper and may need the same treatment or a separate look. The XML comment on the helper explains the reason in German, matching the rest of the code, so nobody removes the wrapper later as pointless.

A test should install a SynchronizationContext on a thread that blocks and never processes posted work, then call an operation against a local endpoint. It should assert that the call completes within a timeout. It should also check that SynchronizationContext.Current is the same instance afterwards, both after a successful call and after a call that throws.